The import form pulls its validation and error texts for "Input_RequiredField", "Error_Invalid_FileType" and "Input_ValueIsInvalid" from the shared `Localization.Labels` table. The rest of the client is moving to per-project resources for user-facing strings, so these keys should come from the client's own resources. The texts shown for a missing required field, an unsupported file type or an invalid import value should stay as they are. This keeps localization consistent and lets the shared table be trimmed.

Right now `ValidateRequiredField`, the file-extension validator, and the import handler that falls through to `ShowError` all index `Localization.Labels` with string keys. The first two set the text on `errorInfo.ErrorText`, mark the control through `dxErrorProviderBase.SetError` with `ErrorType.Critical`, and return it. The import handler only shows it. The logic is fine. Only the source of the text needs to change. I'll read each key from `Properties.Resources.GetString` with the same key names. The client builders already take their header text from a resource-style lookup, `Lang.GetString`, not from the shared labels. Keeping the keys means I don't have to rename anything that translators already know.

`GetString` probably isn't a member of the generated resources class. It's most likely an extension method in `Fentavex.TypicalManager.Utils.Extensions`, so I need to add that using. I still need to confirm where it is defined.

There's one edge case. If a key is missing from the client resources, the lookup may return null or the key itself instead of a translation. I need to check that all three keys exist in every culture's resource file, and add them where they don't.

A test should trigger each path and check that the error text is not empty and matches the resource value for that key:
- an empty required value,
- a file with an unsupported extension,
- an import with invalid data.

It should also check that the validators return that same string.